The rodeo financials overcount WPRA draw-outs. Take a barrel racer who turns out of the barrels and gets her ProCom fee refunded, but who is still entered and roping in breakaway. She is counted as a draw-out as if she had left the whole rodeo. At a rodeo with two such racers, where only one is still competing elsewhere, the WPRA draw-out figure should be 1, but it comes out as 2. Draw-out counts feed the secretary's financial summary, so a contestant who is still competing must not be reported as drawn out.

The whole-organization draw-out check compares the number of events a turned-out member entered with the number of their entries that match the turnout filter. After that comparison, a separate step adds one to the entry count if the member has any listed GB entry whose turnout code is in jalranorContestantFilter, and does the same for PoleBending. It then compares again. The step is meant for a BarrelHorse or Poles entry that is not already counted. Today, though, the query for it matches any GB entry that passes the filter.

That is where Bea goes wrong. She is entered in GB and LB, so she has two events. Her only turnout-coded entry is the go-round 1 barrels entry, so the first comparison is 1 against 2 and she correctly fails. The barrel-horse step then finds the same GB entry again and adds one, which makes it 2 == 2. She is counted as a draw-out even though she is still in breakaway. Cy has only GB and is a real draw-out either way.

My plan is to keep the extra count but skip it when the member already has a listed go-round 1 entry in that same event that passes the filter. That entry is probably what the first comparison already counted, so adding it again double-counts. I'll put this as a "not any" sub-query in the same CountAsync for GB, and the same for PoleBending, so that both stay in step. I'll also update the comment and its example to say the entry is listed only in go-round 2. I prefer this over removing the step, because the step is still needed for the case the comment describes. The condition doesn't depend on the entry being counted. So once a go-round 1 entry exists for the member in that event, the whole extra count becomes zero, and a member with only later go-round entries still gets the increment.

The test needs one performance with a GB and an LB competition event, both go-round 1. It adds the turned-out turnout code, two WPRA members whose barrel entries are turned out with refunded ProCom fees, and a breakaway entry for Bea only. It then asserts that WpraDrawOuts is exactly 1. That confirms Cy still counts and Bea no longer does. Whether the fee refund is part of what the first comparison matches still needs a look, but including it keeps the scenario realistic.